The block tearing resistance from Get_V_eff_Rd_ShearBlock is wrong. It uses a tension-area factor of 0.5 for symmetric, concentric loading and 0.3 otherwise. EN 1993-1-8 3.10.2 (2) and (3) give 1.0 and 0.5. Because of this, checks on bolted connections underestimate resistance and report failures that are wrong.

Get_V_eff_Rd_ShearBlock adds two terms. The tension term is a factor times f_u_pl·A_nt/gamma_m2. The shear term is f_y_pl/√3·A_nv/gamma_m0. The factor is picked by IsSymAndConcent: 0.5 when true, 0.3 otherwise. EN 1993-1-8 3.10.2 uses 1.0 for the symmetric, concentric case in (2) and 0.5 for eccentric loading in (3). That looks like the code's values have slipped one step down. So the whole tension contribution is halved, or cut by 40% in the eccentric case. The shear term already matches the standard, so I leave it alone.

I'll correct the two factors where they are chosen and cite the clauses in the comment. The signature stays the same, so callers don't need to change. Still, any callers that correct for low values need a look. A test should pin both branches. With A_nv = 0, the result should be exactly f_u_pl·A_nt/gamma_m2 when IsSymAndConcent is true and half that when false.